The idle-animation script is harder to read than it should be. The clip arrays are sized with arithmetic like "3 + 1" instead of the real count. The random index is declared, reset to a default and then assigned on separate lines. I want this cleaned up without any change in behaviour.

In Start, xia and up are each given a length of "3 + 1" and then filled with four clip names at indices 0 to 3. Writing 4 directly says what is meant and matches the existing comment about the four entries of each set. In the update path, j is declared, set to default(int), and only then assigned from UnityEngine.Random.Range(0, 4). Since the integer overload excludes the upper bound, that gives 0 to 3, one valid index into either array. Folding this into a single declaration removes two meaningless lines.

The values stay identical, so the range, the per-frame roll and the use of j only when a clip is queued are all unchanged. This goes along with similar tidying elsewhere, such as clearer variable names for the random forces in Zhi. A check should confirm that both arrays still have length 4 and that j never reaches 4.